Characters have no day schedule: the scheduler starts empty, so nobody knows which map or cell they spend today on. As a result the mini map cannot show a met character in the area of its schedule's map. Today's schedules should load from the game data, one row per character.

The static g_db class holds one DBTable per data sheet, such as CharAnimeData, MapInfo and AnniversaryInfo. CharScheduler keeps a dictionary of CharScheduleDay keyed by CharDefine id, but nothing fills it, so GetSchedule has nothing to return. I want a "CharScheduleDay" table whose rows are keyed by CharDefine id and hold mapId, posx and posy. I am registering it next to CharAnimeData in the same pattern as the other tables, not hardcoding schedules in the scheduler. That way designers edit the data sheet.

The scheduler's constructor then walks indices up to GetSize, skips any row that Contains reports missing, and turns each cell into its centre through MapRenderer. That makes it depend on MapRenderer having an instance, which I still need to check. The row struct needs the field names the constructor reads. A test should open the mini map after starting on the field and pin one icon slot, its local position, and its sprite.